The UI test helper types the query grid as a C1FlexGrid, even though the tests read its rows as a DataGridView. That forces a cast and keeps a C1 reference in the test code. The tests also rebuild "several control texts joined by spaces" by hand in many places. The helpers should return the real grid type and offer a compact way to assert several control texts in one comparison.

Right now Grid(form) casts the "gridQuery1" control to C1FlexGrid. Column then casts that result to DataGridView before walking Rows. The extra cast only makes sense if the grid really is a DataGridView, so the C1 type adds nothing. The declared return type should just be DataGridView. That lets me drop the C1.Win.C1FlexGrid using and the cast inside Column. Any other callers of Grid that expect C1FlexGrid members probably need a look.

The tests repeatedly concatenate Find(q, n).Text with spaces, sometimes through an inline string.Join over a name array. I'll add a params helper that joins the texts of the named controls with a single space, and rewrite those assertions to use it. That makes pairs like begin/end year and period, or AccFormat with lblForeignCurrCode, one comparison each. Checking both bounds at once also catches the case where correcting one field wrongly changes the other. One edge case: an empty Text still contributes its slot, so expected strings have to include the separator. The AccFormat checks move from SelectedValue codes to display text, so the expected strings have to be display names rather than codes.